Some launch-time navigation quietly loses its parameters. A push notification opens the main screen, but that screen apparently never learns the launch came through the splash path. The book-sharing and event-reservation links open the in-app web page, and there the instruction to return to the main screen on back seems to be dropped, along with the terms-reconfirmation page that can stand in for them. Each target screen should receive exactly the values these navigations mean to pass, so that back navigation and launch-origin handling behave as intended.

In the launch flow, the push-notification branch calls ShowViewModel<MainViewModel> with an anonymous object. That object carries pushType, itemId, pushId and isFromNotification = true. The book-sharing and event-URL branches call ShowViewModel<LGWebViewModel> with url, title, needMenu and goBack = LGWebViewModel.GoBackEnum.BackToMain. Both branches check the IkedashiCloseComfirm setting, and when it is set they open the ReconfirmRaltetorTerms page in place of the target page.

MvvmCross fills a view model's Init from the anonymous object's properties by name. A property whose name matches no Init parameter is dropped silently, with no compile-time or runtime error, and the parameter keeps its default. The names LGWebViewModel.Init uses are probably exactly those in the new LGWebParam class, whose comment says its names and defaults are Init's: url, title, isNeedAsync, needMenu. The back-behaviour parameter is most likely goBackType, not goBack, so BackToMain never arrives. I still need to confirm that against Init. The same likely holds for MainViewModel, where the launch-origin flag is probably named isFromSplash. If so, the value true sent as isFromNotification is lost.

I could rename the Init parameters to fit this caller, but Init is the contract that every other caller targets. Callers elsewhere are being brought into line with the lowercase Init names right now. Renaming Init would break those callers just as silently. So I change only the property names at these three call sites. I could also switch to a typed parameter object like the new LGWebParam. I'm keeping the anonymous objects here so the change stays small. A typed object would not catch a wrong name anyway unless it also declared goBackType.

Edge cases: when IkedashiCloseComfirm is set, the terms page also gets goBackType = BackToMain. That is now actually delivered, which changes its back behaviour as well, and I believe that is the intent. The enum value goes through MvvmCross's parameter serialization, so I should check that it survives as a GoBackEnum and not as an unparsed string. I also want to confirm that MainViewModel really takes isFromSplash and treats it the way the notification path needs. The matching is likely case-sensitive, so I keep the exact lowercase forms. Other ShowViewModel calls in the project that still pass goBack or isFromNotification need a search and the same fix.

A test should pin down that, on each of these navigations, the target view model's Init receives the values the caller passed. MainViewModel should get the launch-origin flag as true and the push identifiers intact. LGWebViewModel should get BackToMain for both the sharing URL and the reconfirmation URL. A parameter-name check across call sites, comparing each anonymous object's properties with the target Init's signature, would catch this class of silent drop in future.